When a second GuiManager wakes up while a window is open, for example after a scene load, the open window loses its focus and close-handling. The existing manager should stay exactly as it was. Gamepad device-change callbacks also pile up and outlive destroyed managers. Separately, gamepad navigation never picks the first candidate in the list, even when it is the nearest one.

In Awake, a duplicate GuiManager calls Destroy(gameObject), then falls through to instance.Init(). That re-runs Init on the surviving singleton, which rebuilds m_Focus and m_Layers and probably resets m_Closeable too, so the open window drops out of the closeable stack. Init also subscribes a fresh lambda to InputManager.OnActiveDeviceChanged on every call, and nothing ever removes it. Returning right after the Destroy fixes the re-init. I'll replace the lambda with a named OnActiveDeviceChanged method and unsubscribe it in OnDestroy. When the duplicate is destroyed, its OnDestroy only removes a handler bound to itself, which was never added, so the real instance keeps its subscription.

The nearest-selectable search seeds maxDistance with the distance to list[0] and starts the loop at index 1. The first entry can never be chosen, and its distance, even if it sits on another layer, caps which other candidates qualify. Starting from float.MaxValue at index 0 fixes both. A test should boot the game, show the settings window, add a second GuiManager, step, and assert that the window's WindowOutline is still on top of m_Closeable.